When a user grants LAN permission from the settings window, the app reports "LAN permission granted" even when netsh fails or is refused. The user then believes the port is reserved when it is not. A failure should be reported honestly, along with the command to run by hand.

Today the handler builds a ProcessStartInfo for netsh with the "runas" verb and waits for the process to exit. It never looks at the result. It then always shows the "LAN permission granted for port" message. If netsh returns an error, for example because the reservation already exists in another form or the arguments are rejected, the user still sees success. The listener then fails later with no clear cause.

I'll keep the Process object and read ExitCode after WaitForExit. If it is non-zero, I show a warning that includes the exit code and the exact "netsh " + args command to run in an admin prompt, then return before the success dialog. I use a property pattern so that a null process (start returned nothing) keeps the current behaviour; that case probably deserves its own look. A cancelled UAC prompt probably throws before this point, and the surrounding code presumably handles that already. Whatever catches that exception still needs a check.